When the employee code pop-up is submitted with an empty field, a "must fill" toast appears but the pop-up still closes. The user then has to reopen it to enter a code. An empty submission should show the toast and leave the pop-up open so the code can be typed in right away.

Right now the handler checks `EmpCode.Text` with `string.IsNullOrWhiteSpace`. If the field is empty or whitespace, it shows the toast through `DependencyService.Get<ToastReal>()`. Otherwise it trims the text and sends it through `MessagingCenter` under "employeecode". The call to `PopupNavigation.Instance.PopAsync()` comes after the if/else, so it runs on both branches, and the existing comment says as much. That shared call is why an empty field closes the pop-up.

I'll return early from the empty branch so the pop only runs when a code was entered. I could move `PopAsync` into the else branch instead, but the early return is the smaller edit and leaves the valid path as it is. The comment above the pop has to be rewritten because it currently describes the both-branches behaviour. The pop is still not awaited, and I'm not changing that here. A test should check that blank or whitespace input shows the toast, sends no message and leaves the pop-up open, and that a valid code is still sent trimmed and the pop-up closes.